Every effect property setter in the playing-effects model repeats the same steps: skip if the value is unchanged, store it, request a preview update, then raise its changed event. The copies are long and easy to get out of step. I want this boilerplate collapsed into one consistent path, with behaviour kept exactly as it is today.

Right now each setter, such as ColorStack, Speed and Repeat, does four things in order. It compares with == and returns early on equality, assigns the field, calls RequestPreviewUpdate, and invokes its event with this and EventArgs.Empty. ColorStack also falls back to an empty list when given null. The other effect classes repeat the same block, and some of them, like Direction, Rotation, Angle and IsRandomAngle, run an extra update step between the assignment and RequestPreviewUpdate. I'll add a generic SetAndRaise on the shared base that takes the field by ref, the new value, the event, and an optional callback. That one helper covers both kinds of setter.

Some details have to hold. The equality check must behave like == for the types used here: reference equality for List, value equality for int, long, bool, float, enums and presumably CompositeColor. EqualityComparer<T>.Default is probably the right choice, but I still need to check CompositeColor's Equals. The null-to-empty fallback stays at the call site, and the comparison is made against that coalesced value. The extra callback must run before RequestPreviewUpdate. Tests should check that setting the same value raises no event, that setting a new value raises the event once, and that null ColorStack becomes an empty list.